When an occurrence moves to another layer, through sort-to-layers or through undo and redo of layer edits, it keeps its old visibility and selectability instead of taking the new layer's. Undoing a layer change also leaves occurrences on the wrong layer. Occurrences should always follow their layer's state and land back on their earlier layer after undo or redo.

Today LayerId on BaseDrawingOccurrence is a plain auto-property. Assigning it only records the ID, so an occurrence sorted onto a hidden, unselectable layer stays visible and selectable. The layer snapshot used for undo, LayerManager.Clone and CopyFrom, copies the layers but not which layer each occurrence was on. After an undo the occurrences are not put back where they were.

I'll give LayerId a backing field and, in the setter, look the layer up through the parent Flex2DDrawing's LayerMan. If the layer is found, I set Visible, VisibleByUser and Selectable from it. If there is no parent drawing or no such layer, only the ID is stored, which keeps construction and loading harmless. Putting this in the setter is better than patching each caller, because sort, undo and any other reassignment all pass through it. For the setter to matter on undo, LayerManager needs its drawing passed in. Clone then records each occurrence's LayerId, and CopyFrom assigns those IDs back. Tests should check the LayerId after undo and redo, and that Visible and Selectable follow the layer when sorting and undoing.